The MainMenu and SingleGame scenes are built with nothing in them, so none of the menu or single-player scripts can be run or observed there. Both scenes should come up populated the way the game expects. The main menu needs its manager, a self-playing block demo, drifting background stars, and the lives countdown with its "time left" notice. The single game needs the same demo plus its manager, every menu item that slides away, the anchors and blueprint background that slide in, and the prize rows. Without this, behaviour in either scene cannot be checked.

Right now both scene builders, MainMenu and SingleGame, have empty bodies. Any script that belongs to these scenes has nothing to attach to and no references to follow. A run of either scene shows only an empty world, so nothing about the menu or the single-player transition can be inspected.

The two scenes share a large part. Both show the menu's self-playing demo: a blueprint at (0, 180), nine blueprint slots, four anchors a block flies in from, and an AutoPlayMgr that spawns blocks and quarks from prefabs. SingleGameMgr also needs those same four anchors as its goPos. So I will build the demo once in a helper that both scenes call, and have it return the anchors in a fixed order: left, right, up, down. I prefer that to copying the setup into each scene, where the two copies could drift apart. The 3 x 3 layout of the slots and quark spawn points is used twice, so I will compute it in one small place, 52 units apart and read row by row from the top left. The quark prefabs and print-piece prefabs are each made twice with only tags and names changing, so those become small builders too.

Order of creation matters. The anchors have to run before the spawner each frame, so that they see a new block being asked for and snap back. I will create and script them before AutoPlayMgr. This rests on scripts running in creation order, which I believe holds but still needs a look. The print pieces' two hit marks and dead mark must start hidden. In the menu the pieces are only drawn, so I will switch their renderers off. Which hit fields get filled depends on the piece's tag: the blue fields for PrintBlue, the red ones otherwise. SingleGame also looks up its blueprint with GameObject.Find("BluePrintBlock"), so the demo has to be built first and the name has to match exactly.

For the main menu itself, I want three background stars placed on purpose. The first two start on menu rectangles (the title and the left button) and the third starts off them, so the star logic meets both cases. The lives part needs a HeartPlusTime object with its text child. It also needs a HeartMissing notice with a box collider (600 by 300) that a tap closes, plus both a sprite text and a system-font text, since the script holds one of each.

In SingleGame, the items that slide off are shop, hearts and settings to the right, ranking and the play buttons to the left, and the title upward. Each gets a position that matches its menu spot. The game's own anchors, blue line and background start inactive. The background sits at depth 10 so it stays behind. The three prize rows are filled at x of -200, 0 and 200. ThreeOverLap becomes a prefab. goDwonPos keeps the field's existing spelling.

The demo's effects probably tint materials, so the object dump should report a tint whenever it is not white. That lets a test notice a colour change. Tests should pin several things: the anchors snap back when a block is requested; stars on and off the rectangles behave differently; tapping the notice closes it; and the SingleGame transition moves each item in its stated direction while the inactive anchors and background appear.